The results page that follows duplicate removal is now also reached from the general wizard, which can run on any supported folder (calendar, tasks, notes and so on), not just contacts. Today that page assumes the contacts wizard. It throws on Back and on restart, breaks on buttons the general wizard lacks, and still offers junk and similar-contact steps and stats for folders that cannot contain them. The page should work in both wizards. For non-contact folders it should show only the duplicate stats and let the user restart, so that cleaning other folder types finishes without errors.

This page picks its Next action from the page mode. In the DupsRemoved mode it goes to ViewJunks when StatsJC_Found is above zero and otherwise moves on toward the contact-specific follow-up steps. When it sets up the buttons, it fetches the review-search-results and skip buttons from m_wizard and sets their Visible and Enabled without checking for null. When the review mode is available, the hint text uses the "RM" language keys and inserts the review button's caption. The stats panel always shows the JunksFound and PossibleSimilarsFound rows. Back and the RestartWizard action both cast m_wizard to FormWizard2 and call RestartWizard on it.

These assumptions fail once FormWizard hosts the page. FormWizard has no buttons 200/201, so GetWizardButton probably returns null for both, and the first property set throws. The FormWizard2 cast throws an invalid cast on Back and on restart. FormWizard can also search folders other than contacts. In those folders junk and similar contacts cannot exist, so going to the junk step or showing those stat rows makes no sense.

For the folder question I base the decision on Globals.IsContactFolder(Wizard.fp.oFolder), not on which wizard class hosts the page. FormWizard can still be run on a contact folder, and then the junk and similar steps are valid. The folder is the real criterion. In DupsRemoved I return RestartWizard early for non-contact folders, before the junk count check. In the stats layout I compute one bContacts value and pass it as the visibility for JunksFound and PossibleSimilarsFound in both stat modes that list them. For the buttons I use null checks instead of a type test, so the page does not depend on either wizard class. The hint also falls back to the plain keys when the review button is missing, because the RM text needs that button's caption. Visibility of the review and skip buttons is set only for a button that exists, and where IsReviewAndMergeAvailable drives it, only when both exist. For restarting, I drop the cast and route both call sites through a shared Wizard.RestartWizard(m_wizard, bool) helper, which can do the right thing for either wizard. This keeps the knowledge of each form type in one place.

Edge cases: if oFolder is null, I need to check that IsContactFolder returns false rather than throwing. That would send the user to a restart, which is acceptable. The RM hint path must never run without the review button, which the added null condition ensures. In FormWizard2 the buttons exist, so its behaviour stays as before. There, IsReviewAndMergeAvailable still drives visibility, and a contact folder still shows all stat rows.

Other parts have to fit with this. The shared restart helper has to exist in the wizard state class. The new FormWizard welcome page feeds any supported folder into this flow. The page shown before removal, which continues to junks or similars, already has the same contact-folder test, so the two paths do not disagree about whether a non-contact folder may reach the junk step. I should also look for other places in this file that cast to FormWizard2 or touch the review or skip buttons.

A test should run FormWizard on a non-contact folder. It should pin down that the results page opens without exceptions, that the junk and similar stat rows are hidden, that Next restarts the wizard, and that Back restarts without an invalid cast. A second case should run FormWizard2 on a contact folder with junks found. It should confirm that Next still leads to ViewJunks and that the review and skip buttons and the RM hint text behave as they do today.